The my.scan core library keeps its own copies of shopping-trip and end-of-ticket DTOs, such as the POS ticket result, the trip end properties and the shopping trip data. Those shapes belong to the shared Selfscan and ShoppingTripInfo DTO packages. The core should stop keeping its own versions and use the shared ones, so that the models cannot drift apart. The business server client also needs to keep working against the updated REST helper. One case matters here: advertisement mapping requests must still ask for the XML representation they expect back.

Right now the business server client resolves `ShoppingTripDataDTO` through an alias to a class under `Baskets.Data`. `PosTicketResultDTO` and `ShoppingTripEndPropertiesDTO` are defined locally in the `Baskets.Finish` namespace. I'm deleting those local definitions and pointing everything at the shared types. `ShoppingTripDataDTO` comes from `Velrenia.Selfscan.Processing`. The ShoppingTripInfo DTOs come in through `Velrenia.ShoppingTripInfo.DTO`.

The name `EndOfTicketResultDTO` is the awkward one. The copy I want lives in the root `Selfscan.DTO` namespace. Inside `Velrenia.*`, a bare `Selfscan` would resolve relative to the enclosing namespace, so I alias it with `global::Selfscan.DTO.EndOfTicketResultDTO`. Adding a plain using would probably make the name ambiguous with the types from the newly imported namespaces. The same alias, and for `ShoppingTripDataDTO` the same using, goes into every file that touches these types: the offline client, the basket and finish helpers, and the mobile basket. In the trip-end helper, the bare `SelfscanConstants` reference gets qualified as `BusinessServer.SelfscanConstants`. That avoids a clash with a same-named type that the new imports may bring in.

In the two advertisement mapping calls, `PostAsync` receives `S.BusinessServerGenerateAdvertisementMappingApplicationXmlContent` as `contentType:`. The value is really the representation we want back, so it moves to the `acceptRestRequest:` named argument. I still need to confirm that `PostAsync` exposes that parameter and that it sets the Accept header. The offline client's logging also moves from `Write` to `WriteInfo`.

For tests, the project should compile with no ambiguous-type errors. The advertisement mapping tests should assert that the outgoing request carries the XML accept value and that the XML response still deserialises into `AdvertisementMapping`. The offline `EndTrip` paths should return the shared `EndOfTicketResultDTO` type.